The dialog for choosing an uploaded 自機関 (own-institution) file only lists what is already on the server. Right now there is no way to send a new 自機関 file from this screen. A user who has a JSON file with one record per line has to leave the dialog to send it, then come back and refresh. I want the user to pick a local file from this dialog and send it. The list should then update to show it. The sibling uploaded-file list dialog is getting the same ability, so the two screens should behave alike.

The chooser dialog, WsZikikanUploadChooseDialog, can do a few things today. It shows the server-side upload list in a grid bound through bindingSource. ReFleshButton reloads that list. SelectButton picks an entry and CloseButton dismisses the dialog. The button handlers wrap their work in VisibleToProgressLock and InvisibleToProgressUnlock, log failures through LogError with MethodBase.GetCurrentMethod(), and show ShowErrorDialog. Nothing here sends data to the server, so a user with a fresh 自機関 JSON file must go elsewhere first.

The repository already has the call I need: ImportZikikanManyJsonFileUploadAsync, which takes a WsRev2ImportZikikanManyJsonFileUploadRestRequestDto with FileName and JsonText. The uploaded-file list dialog is getting its own send button. For the Resident and Staff kinds it uses ImportResidentsJsonUploadAsync or ImportStaffsJsonUploadAsync, and for anything else it uses the same zikikan call. That dialog also gets an internal static ChooseJsonFile(owner). It opens an OpenFileDialog filtered to *.json or all files and returns the bare file name plus the text read as UTF-8, or null if the user cancels. I'll reuse that helper instead of writing a second OpenFileDialog here, so both screens pick files the same way.

The handler is an async void click handler, like the sibling dialog's send handler, and follows the same shape. First it calls a protected virtual ChooseSendFile. If that returns null it returns immediately, before locking the screen. Otherwise it locks the screen, sends the DTO with CancellationToken.None, and calls ReFleshAsync only when IsSuccessfulStatusCode is true. Making ChooseSendFile virtual lets a test subclass supply a file without a real file dialog. Exceptions get the message "ファイル送信処理でエラーが発生しました。", logged and shown, matching the sibling dialog's text. The finally block unlocks the screen.

One edge case is cancelling the file dialog. The early return happens inside the try, so the finally still runs InvisibleToProgressUnlock even though the lock was never taken. I'm assuming the unlock is harmless when nothing is locked; that still needs a look. A non-success status silently skips the refresh and shows nothing. That matches the sibling dialog, but whether the repository already reports HTTP errors is worth checking. The file is read whole as UTF-8 and sent unparsed, so a malformed line only surfaces through the server's response.

On the designer side, I declare SendFileButton, create it in InitializeComponent, and add it to Controls next to SelectButton. I style it like the existing command buttons: Green background, メイリオ 12pt, white text, flat with no border. I give it the text ファイル送信 and wire Click to the handler. It goes at (12, 507), size 140×42, anchored Bottom|Left so it stays in the lower-left corner when the dialog resizes. I give it TabIndex 12, but I should confirm that doesn't clash with the existing controls' tab order.

A test should subclass the dialog and override ChooseSendFile. When it returns null, the repository must never be called and no refresh happens. When it returns a name and text, the DTO's FileName and JsonText must match exactly, and a refresh must follow on a successful status and not on a failed one. A thrown repository exception should lead to the error dialog and leave the screen unlocked.